Holding W in the test mover keeps shrinking the character by 0.5 per second with no lower limit. Eventually the scale reaches zero and then goes negative, so the sprite vanishes or flips. Holding W should stop shrinking before the scale hits zero.

Inside the W branch of TestMover, each frame raises myCharacter by speed / 2 * Time.deltaTime and subtracts Vector3.one * Time.deltaTime / 2 from localScale. It also sets currentSpeed. Nothing checks the resulting scale, so a long press drives every axis through zero into negative values. The comment even says nothing limits the scale. S does the reverse, so growing is unbounded too, but only the shrinking side breaks things, and I'm leaving S alone.

My plan is to read the current localScale first. I apply the per-frame decrement only if the smallest of x, y and z is strictly greater than Time.deltaTime / 2. That way no axis can reach zero or cross it, even when the axes differ. I'm choosing to skip the whole step rather than clamp to a minimum, which keeps the change small. The cost is that the final scale stops somewhere just above zero, at whatever value was left, instead of at an exact floor. Position and currentSpeed still update as before. A test should hold W for a long time and confirm that every scale component stays positive.